On the store info page, print data is kept in one process-wide slot that every user shares. When two people print at about the same moment, one can get the other's report data. Each user's print should only ever return the data that user prepared, and the other report pages that print the same way need the same fix.

Today the print button handler serializes the fabric grid data to JSON and writes it into the private static PrintObj. Then it registers a startup script that calls Print(), and that script fetches the data back through the static page method GetPrintObj. Because the field is static, it is shared across all requests and users. A later print by anyone overwrites it, so a client can pull someone else's table. The data belongs to the user, so I'll store it in the user's Session instead and remove the static field.

The page method is static, so it has no page instance. It has to read the value through HttpContext.Current.Session, and that needs EnableSession = true on the WebMethod attribute. Without that flag, Session is probably null there. I'll name the key after the page, "ProCode_Bas_StoreInfo.PrintObj", so it doesn't collide with the same pattern on other pages. Several of those pages already put different data under the shared "pintQryData" key, and they all need the same change. If nothing has been printed yet, the method returns null, just as the unset field did.

A test should have two sessions print different data and check that each one's GetPrintObj returns its own JSON.